The app tests for devices and scanning carry step codes such as J49–J54, J57 and J58 in their class summary and in comments above individual tests. These codes mean nothing to someone reading the test file. They point to an outside list that readers don't have. Meanwhile the test names and the remaining prose already say what each test covers. I want these references removed across the devices tests, like the other app test files, so the comments stand on their own and can't drift out of step with a numbering that nobody maintains alongside the code.

The DevicesTests class summary lists "(J49-J54, J57, J58)" after describing what it covers: Talnorio planting records, the Bluetooth, checkpoint and scale devices, and scans that open a zone, row or item. Most of the tests have a comment above them in one of two forms. Some are a bare code, such as "// J51" over ConnectBluetoothReaderOpensTheDeviceManager. Others are a code followed by a real explanation, as in "// J49: start and end risers must lie in the same farm, field and block". The sibling test files, covering zones and item actions, are getting the same treatment, so the codes are being dropped consistently rather than kept in one place and not another.

The bare-code comments carry nothing that the method name doesn't already say. PlantingRecordIsCreatedEditedAndDeletedFromItsZone, CheckpointReaderIsAddedConnectedEditedAndDeleted and WeightScaleIsAddedConnectedDisconnectedAndDeleted are good examples. I'll delete those comments outright rather than replace them with prose that repeats the name. Where a comment explains a rule, I keep the explanation and strip only the prefix, capitalising the first word. The riser comment becomes "Start and end risers must lie in the same farm, field and block." The row-tag comment needs a little more care. "J50, J57 for Talnorio: a row tag opens…" only reads as a sentence if "for Talnorio" moves to the front, giving "For Talnorio, a row tag opens the records planted across that row of the zone." That tenant qualifier is worth keeping because the test runs inside AsTalnorio. In the summary I drop just the parenthetical and leave the description intact.

I could have swapped the codes for short descriptive tags. That would only bring back the same duplication the test names already provide.

Nothing executable changes. Test names, attributes such as [Fact] and [Collection("app")], and the test bodies stay as they are, so there is nothing new to test. The check is that the project still builds and the same tests are discovered. After that, a search for a "J" followed by two digits in the test comments should come back empty, and any hits elsewhere in the project still need a look.